When the exporter walks the direct children of its object, a PROP child that has no Item component still gets a slot in the exported JSON. It probably repeats the previous child's data, or shows up as null. The exported list should hold exactly one entry per child that actually builds one, with nothing stale and no null gaps, so that loaders read the right items.

The export loop sizes infoArr to the child count and fills it in hierarchy order, reusing a single info variable across iterations. In the PROP branch, an ItemInfo is built only when GetComponent<Item>() finds something. When it finds nothing, info is never cleared, so whatever the previous child left there probably lands in that child's slot. If it is the first such child, the slot may hold null, and JsonMapper.ToJson then writes that null into the array.

I will clear info to null just before the Item check, so a child without an Item yields no entry. I will then drop the nulls with Array.FindAll when handing the array to JsonMapper.ToJson. The fixed-size array indexed by position stays as it is, which keeps the loop simple.

I still need to check that System is imported in this file, since Array.FindAll depends on it. I also need to check whether any other branch relies on info carrying over between iterations. A test should build a parent whose children mix PROP children with and without Item. It should confirm that the JSON contains only the real entries, in order, with no duplicates and no nulls.